The name cache should keep the newest 150 names once it grows past that, but trimming currently drops the wrong entries, so some old names survive while newer ones are lost and get pinned again. Separately, the listing view shows floor space as "建坪30坪坪" when the feed value already carries "坪". Both should behave as intended.

Once the list holds more than 150 names, the trim loop runs `Count-150` times and removes `list[j]`. Each `Remove` shifts everything after it down one place, so the loop removes every other element from the front instead of a contiguous run of the oldest names. Some old names stay and newer ones go, which breaks the "newest 150" promise and makes dropped names get pinned again too early. Since the oldest name is always at the front, removing `list[0]` each time is enough. Names are unique, so each `Remove` drops exactly one entry. I'm keeping the existing loop shape rather than rewriting it, and updating the doc comment to say "newest". A test should add 150 fresh names after the listing names and check that the listing names are the ones trimmed, that "n2" and "n149" are still held, and that "n1" is treated as new.

For floor space, the feed value probably already ends in "坪", so prefixing "建坪" and appending "坪" doubles the suffix. Stripping "坪" from the value before wrapping it changes nothing for plain numbers and fixes suffixed ones. The comment example needs to match. A test should expect exactly "建坪35.2坪".